This screen still drives rendering through the profile's old display wrapper (suspend, flush, set dirty, resume, reset view, invalidate, is active), while the rest of the code now talks to the scene renderer directly. It should use the scene renderer for the same work: the device-ready check, the mobile layout pass, and the view reset and board redraw. The background fill should be drawn fully opaque. When the screen is shown, the set list should centre on the selected entry. This keeps the screen working with the current rendering layer and lets the wrapper calls go.

Right now the screen asks `CurrentProfile.Display` whether it is active before it handles an event. On phones and tablets it suspends and flushes the display around the area-changed callback at 640 by 480, then marks it dirty and resumes it. When `p0` is false it resets the view and invalidates before it calls `DrawBoard`. Each of these has a direct counterpart on `CurrentProfile.SceneRenderer`, so I'll call the renderer instead of going through the wrapper. The guard becomes `IsDeviceReady`. The mobile block becomes `TryEndSpriteBatch` and `FlushEffect`, then the callback, then `UseDefaultViewport` and `TryBeginSpriteBatch`. The reset becomes `ResetViewportToDefault` and `ClearScreen`. The sprite batch has to be ended before the viewport changes and begun again after it, which is why I keep that ordering. The "Try" forms should tolerate a batch that was never begun; I still need to confirm that in the renderer. The null check moves to `SceneRenderer`, so a profile without a renderer still skips the redraw.

The background colour passes `BackgroundColour1` straight to `DrawRectColored`. I'll wrap it in an `Engine.ColourRGBA` with alpha 1, so the fill is always opaque whatever alpha the stored colour carries. This probably also matches the parameter type the call expects now.

On show, `SetButton` calls `ScrollToSelected(true, true)`. I'll replace that with `CenterOnSelection()`, so the list centres the selected entry. I'll check that the method exists on that control's type. I'll also search for other callers of the old `Display` members before anyone removes them. Tests should pin down four things. `HandleEvent` returns early when the device is not ready. The mobile path ends the batch before the area change and begins it after. A false `p0` resets the viewport, clears, and draws the board once. The background fill is drawn with alpha 1.